When an identity search comes back with exactly the results cap, the special "results displayed" message is shown only if the filtered list also equals the cap. If the filter drops any identities, users never learn that the server reply may have been cut short. The message should follow the size of the raw reply instead.

Right now the check compares ListIdentities.Count against the IdentitySearchResultsCap config value. ListIdentities is built from the session's results after some filtering, so it can hold fewer entries than the reply. The cap is the limit StartSearch sends with the query. A reply of exactly that many identities is the real signal that there may be more. Once the filter removes even one entry, though, the comparison fails, and the user sees the ordinary message. Nothing then tells them the search was capped. I'll compare IdentityDetailsSearchSession.SearchResults.Count() against the cap instead, and update the comment to say why.

The displayed number should stay ListIdentities.Count, since that is what the user actually sees. Count() may enumerate the sequence again. That is probably cheap here, but it's worth checking that SearchResults isn't a lazy query with side effects. A test should pin down two cases. A reply at the cap with some entries filtered out should still give the capped message with the filtered count. A reply one below the cap should not give it.